In the inventory window, a hat can't be worn as a fashion piece from the bag. Choosing the wear-as-fashion action on the Festival Hat should take it out of its bag cell and re-dress the character with the hat's look on the head. Items like this should be wearable straight from the bag.

The tests here drive the inventory with commands such as "click" and "frames" and a Detail helper, and they read back the log and the screen text. The wear-as-fashion button, DetailBtn0, probably only handles body pieces right now, so a headwear item like the Festival Hat in Cell13 is left alone. To fix it, the head slot has to accept the hat's look. The item must also leave the bag, so that its cell is empty afterwards and the character is re-dressed with the new head appearance. I'll put the change in the existing fashion path, not add a separate hat-only path. Which other files need changes still needs a check.

The test should pin down three things. First, after about 20 frames the log contains the ",2/3," fashion-dress entry, which shows the head look is applied. Second, clicking Cell13 again does not change the detail panel, which still shows the Cell0 item, Padded Knuckles. That proves the hat's cell is empty and the hat really left the bag.